The main window's code has picked up some clutter. There is an unused `System.Linq` import. The printer menu loop copies the printer name into a throwaway local before using it. Some WebView2 types are written with their full namespace even though that namespace is already imported. I want this tidied so the file reads cleanly and is easier to maintain, with no change at all to how the printer menu or WebView2 startup behaves.

The printer submenu is built by looping over `InstalledPrinters`. Inside the loop, each name is copied into a local `n`, and that local is used for the menu text, the `Checked` comparison against `cur`, and the click lambda that calls `App.Set("printer", n)`. The copy looks like the old workaround for foreach closures capturing one shared variable. Since C# 5 the foreach iteration variable is fresh on every pass, so each lambda can capture `p` directly and still set the right printer. I'll use `p` in all three places and drop the local, assuming the project builds with a compiler from C# 5 or later.

In the WebView2 setup, `SetLoaderDllFolderPath` and the `WebView2RuntimeNotFoundException` catch are written with the full `Microsoft.Web.WebView2.Core` prefix. That namespace is already imported and `CoreWebView2Environment` is used unqualified right below, so the short names resolve to the same types. `System.Linq` probably has no remaining users in this file. I still need to confirm nothing else in it uses LINQ extension methods, because removing the import would break the build if something did. Nothing in the app's behaviour changes. A manual check should cover two things: picking a non-default printer in the menu stores that exact name, and a machine without the WebView2 runtime still shows the download prompt.